Several members that the main form calls have placeholder names that say nothing about what they do. These include the project's node lookup by ID, the erosion labels' loaded flag and the call that returns the erosion function's display name. Anyone reading the code has to open each definition to learn what it does, and a mistake there is easy. The wanted outcome is that these members carry names that describe them, and that every caller across the codebase uses those names. Behaviour must stay exactly the same.

In this form there are two places that use the unclear names. The first is the handler that takes a shape's name from ShapeExtensions.GetName and resolves it to a TBaseNode through GetActiveProject()?.vmethod_10, returning early when nothing matches. The second is the backstage gallery, which checks ErosionLabels.bool_0 before it adds the erosion item in the normal branch. In the disabled branch it always adds the item with the gray colour and then disables it. Both branches label that item using ErosionLabels.smethod_2(). From the callers, vmethod_10 probably searches every node list for a given ID, and other code uses vmethod_12 and vmethod_13 for the link lookups. bool_0 appears to mean the labels have been loaded, and smethod_2 returns the name of the function.

I want a pure rename, with no wrapper methods or aliases beside the old names. Aliases would leave two names for the same thing and keep the confusion going. I'm going with FindNodeInAnyList, loaded and GetFunctionName. To keep the family consistent I'm also renaming the related members at the same time: vmethod_12 becomes FindLinkInAnyList, vmethod_13 becomes FindLinkInList, vmethod_30 becomes LookupSubcatch, and on the field writer method_26 becomes RewriteLink and bool_0 becomes linksRewritten.

Every caller has to be updated. That covers the simplify and shape-union forms, ShapeExtensions, the expression AttributeNode, the map control and the shape-move code, and I need to search for any others. Some comments still mention vmethod_10, so those need checking as well. The null-conditional calls, the null checks and the branch structure all stay as they are. Nothing about behaviour changes, so the compiler is the main check. After that, a quick test should confirm that clicking a node shape still selects its node, and that the erosion gallery item still appears only once the labels are loaded, showing the same text.